Two window tests check settings rather than the picture they produce. The rotation test only reads back the RotationAngle setting, and the save test's expected width, BMPPicture.Width * 150 \ 150, is just the bitmap's own width, so a wrong rotation or wrong physical size still passes. The tests should check the actual image output.

The rotation test in WindowTests checks that RotationAngle.ToString() equals "Ninety_Degrees". That proves the option was stored, not that BMPPicture was turned. I'll decode the bitmap with ZXing's BarcodeReader and use the result points instead. For a QR symbol I take finders(0) as the bottom-left finder and finders(1) as the top-left one. After a clockwise quarter turn the top-left finder lands to the right of the bottom-left one. So finders(1).X minus finders(0).X should exceed picture.Width / 3. That gap is large enough to rule out an unrotated symbol, whose two finders share roughly the same X, and it still tolerates small shifts in where the finder centres fall.

In the save test, multiplying by 150 and dividing by 150 gives the same width back, so nothing is tested. I'll work the expected width out from the physical size instead. A version 1 symbol is 21 modules wide, each XDimensionCM, with a margin on each side, converted to pixels at 150 DPI and rounded with CInt. Using twice LeftMarginCM assumes the left and right margins are equal, which is probably true but worth checking. The renderer may also round differently from CInt, which could leave the width off by one pixel. The payload "Saved" must still fit in version 1 for the 21-module count to hold.